The MemoryPack wrapper classes for gameplay action nodes, such as the GetIsLeaderInTriggerList wrapper, are sealed into single declarations. Their generated or companion code cannot add members to them from another file. They need to accept that split so the wrappers build together with the other code.

Right now Beyond_Gameplay_Actions_GetIsLeaderInTriggerListForMemoryPack is a plain public class. It derives from the bool PureGetter wrapper and implements IMemoryPackDeSerializeWrapper, IMemoryPackable and IMemoryPackFormatterRegister. It holds the node in __realInstance behind the protected __instance property. A non-partial declaration cannot be extended by a second part in another file. So any companion code for this type, probably members such as the _list/_value names the sibling formatters now reference, fails to compile against it.

The smallest fix is to add the partial modifier and leave the base type, interfaces and fields as they are. The same goes for sibling wrappers like BoolGetterOr, StringListContainsValue, MakeIntList, BattlerGetCurrentStage and ULongListGetLength, and for their nested formatter classes. Parts that state an accessibility or a base class must agree on it, so I still need to check the other parts. A test should pin down that the project compiles and that deserializing this node still fills __realInstance.